The PNR record parsing helpers slice the LUID and the timestamp out of each raw record using the literal offsets 1, 8 and 9. These numbers copy the record layout that PNRMessage already defines, so the two can drift apart without anyone noticing. If the layout ever changes, these helpers would quietly read the wrong bytes. The sensor record readers and the timestamp helper should take their positions and lengths from the same layout definition the message class uses, and their behaviour today should stay exactly as it is.

The helpers build the sensor's LUID from data.SubArray(1, 8) and pass data.SubArray(9, 8) to GetMilliseconds. The ulong timestamp helper at the end of the file does the same. PNRMessage's constructor describes the layout in a comment: byte 0 is the length, 1–8 the LUID, 9–16 the timestamp. It already reads the timestamp through TIME_STAMP_POSITION and TIME_STAMP_LENGHT, and its LUID through LUID_POSITION with a literal 8 for the length. So the layout lives in two places, and the helpers' copy is bare numbers.

I'll switch every slice to PNRMessage.LUID_POSITION with LUID.LuidLenght, and to PNRMessage.TIME_STAMP_POSITION with PNRMessage.TIME_STAMP_LENGHT. I'll also make PNRMessage itself use LUID.LuidLenght in place of its literal 8, so one definition drives both readers. I could add local constants in the helper class, but that would just make a third copy. I'm keeping the misspelled "Lenght" names as they are, because renaming them would spread to other code. I still need to check that these values really are 1, 8, 9 and 8, since this should be a pure refactor.

The guard `if (9 < data.Length)` stays a literal. It really stands for LUID_POSITION plus the LUID length, but I'm leaving it alone here so the bounds behaviour doesn't change. The existing tests are probably the right check. For sample records, the parsed LUID and the millisecond value (with fraction truncation, for example 1500 giving 1) should stay identical. Short records should still take the else branch and be reported as record errors.